In German, parts of the program still show English or blank text. The evaporator's result rows and combo entries are among them, and some batch columns and exported sheets use resource keys the program's captions file does not have (for example "MassFlowrate" against "MassFlowRate"). A design saved in German may also not reopen with its choices. I want every caption and message key to exist in German, every batch column key to exist in the captions, and a test that stops these gaps from returning.

The resource test already opens every form of the jobs and collects failures: missing embedded .resources, missing strings InitializeComponent needs, captions that only repeat the control's name, and buttons outside their container. It never looks at FormLanguage, the resource file behind the program's captions and messages. A key can exist in the neutral file and be missing from the German one, and the gap shows only when someone runs in German. Code can also ask for a key under the wrong spelling. The detail rows and export sheets ask for "MassFlowrate" and "VolumetricFlowrate", and I am correcting those lookups to "MassFlowRate" and "VolumetricFlowRate".

I'll add the checks to the existing failures list rather than write a separate test, so all resource problems come out in one report. The first check loads FormLanguage through a ComponentResourceManager. It takes the keys of the invariant resource set, subtracts the keys of the "de" set (with tryParents false, so fallback cannot hide a gap), and reports each missing key. The second check collects the batch columns from SavingInputsValue.getMultiSetting for TMDutyScreen, Single, Condenser, Evaporator and CascadeCondenser. Each item's second ';' field is the key, and any key the invariant set lacks is a failure. These checks need System.Collections for DictionaryEntry and System.Globalization for CultureInfo.

The German resource files themselves still need the missing entries, probably many of them. Separately, the language test should cover the evaporator's combo items. It should also confirm that a design saved in German, with side 2 set to volume, reopens showing "Volumen".